Comment cleanup in the popup manager: the comments inside OpenPopup and ClosePopup only restate ordering and subscription details that the code already makes obvious. They add noise without adding understanding. Trim them so the methods read plainly, without changing behaviour.

Right now OpenPopup calls ClosePopup first and then stores the new popup. It re-enables _fadeOutImage, parents the view under PopupContainer and subscribes OnPopupClosed to CloseHandler. ClosePopup unsubscribes when _currentPopup isn't null. The close call, the fade re-enable, the subscription and the null check each carry a comment explaining why they're there. Those explanations (one popup alive at a time, the fade re-enabled after ClosePopup, the matching unsubscribe, ClosePopup being fine to call with nothing open) are obvious from the call order and the null check. I'll drop them.

I'm keeping the "view can be prefab we must reset scale" comment. It records something the code can't show by itself. Adding an XML doc to the methods would be another option, but that's more than this needs. No logic moves, so nothing new needs testing. Any existing checks that one popup is open at a time and that the handler is unsubscribed on close should still pass unchanged.